The catch filters throughout the solution pass `Marshal.GetExceptionPointers()` into `FilterNativeException`. That call is a problem on the runtime and toolchain we are moving to. It is probably unsupported there, or it yields nothing useful, and every filter site depends on it.

The exception handling in the symbol-list manager, and in the other classes that use the same pattern, should keep working on that runtime. Exceptions must still be caught, logged with their managed stack trace and native info text, and the methods must return their usual fallback values. This matters because these handlers protect routine lookups and UI paths from crashing the application.

Every protected method in `CSymbolListManager` uses the same pattern. Examples include `FindFolderByID`, `FindListByName`, `ListNameExists`, `GetDataPointValue`, `FieldExists` and `ResetListDBField`. Each wraps its body in a Try whose Catch clause has a `When FilterNativeException(Marshal.GetExceptionPointers(), sEH)` filter. The filter runs before unwinding and fills `sEH` with native exception information. `LogError` then receives the managed stack trace plus a "NATIVE EXCEPTION INFO/STACK:" section built from `sEH`. The lookup methods also set their result to Nothing or False on the normal not-found path, which is separate from the handler.

The trouble is the first argument. `Marshal.GetExceptionPointers` is tied to the Windows SEH model of the old framework. On the runtime we are targeting it is probably unavailable, obsolete, or not meaningful. So every one of these filter expressions either fails to build cleanly or feeds the helper a pointer that can't be trusted. This pattern is copied into many files, so fixing it in one place only is not enough.

I considered rewriting each handler to drop the filter and use a plain Catch. That would change when `sEH` is populated and lose the pre-unwind capture the pattern is built around. I also considered changing `FilterNativeException`'s signature. That would touch every caller and possibly other callers I have not checked. The smallest consistent move is to keep the filter and the helper's signature, and pass `IntPtr.Zero` in place of the exception pointers at each call site. The Catch bodies and `LogError` arguments stay exactly as they are.

The important edge case is how `FilterNativeException` treats a zero pointer. If it returns False when the pointer is zero, every one of these Catch blocks silently stops catching. Exceptions from `FindListByID`, `DAOSystemLists.Execute` and the rest would then propagate to callers that expect Nothing or False. I still need to look at the helper's body. It must return True for a zero pointer and must not dereference it. It should also still write something sensible into the by-reference string, perhaps a native stack from the current thread or a short note, so the log section isn't empty or Nothing. If it needs a guard for zero, that belongs in the helper, not in each caller.

The same replacement has to go everywhere the pattern appears. The call is written several ways: with or without parentheses, fully qualified through `System.Runtime.InteropServices`, partly qualified through `Runtime.InteropServices`, and sometimes via `modOTError.` or `VTBase80.modOTError.`. A search should cover all of those spellings, in `CPaperClient`, `CRTData`, `CChart`, `mdiMain`, `frmOptions` and the others. Afterwards, some files may have an `Imports System.Runtime.InteropServices` that is no longer used. That is worth checking, but only removing it where nothing else in the file needs it.

A test should force an exception inside one of these handlers. A simple choice is `FieldExists` with an unavailable `DBSystemLists`, or `GetDataPointValue` with an out-of-range point. The test should assert three things. The exception does not escape. The method returns its default value. `LogError` receives a message containing the "NATIVE EXCEPTION INFO/STACK:" header without an error from a Nothing string. A direct test of `FilterNativeException(IntPtr.Zero, s)` should confirm that it returns True and leaves `s` non-Nothing.